The local variable that holds the note-validity cutoff in the DataNota check is named lastDayDueMonth. That name is misleading: the value is the 21st of the following month, not the last day of any month. Readers misjudge the rule, so the variable should carry a name that says what it actually holds.

The DataNota validation builds a DateTime for day 21 of the month after the note date and stores it in lastDayDueMonth. It then sets IsDataNotaValid to true when DataNota is not after DateTime.Now and DateTime.Now is strictly before that value. The comment already calls this value the deadline, but the name suggests the end of a month. That makes it easy to misread how the 21st cutoff and the strict comparison work. I'm renaming it to deadline so it matches the comment. The behaviour, including the month rollover through AddMonths(1) and the use of local time, stays the same.

Other viewmodels have the same naming problem. In IsDonationDateValid, previous_month is sometimes the first day of the current month, so it reads better as period_start. In the expenses query, mesAmanha and dataDois become proximoMes and ultimoDiaMes. I'm only renaming, so no new tests are needed. Any existing test should still show that a note dated 10 March is valid until just before 21 April.